The method on LoopData that looks up a stage by id is named GetStageID. That name suggests it returns an id, but it returns the StageData itself. Callers such as StageManager read as if they were assigning an id to currentStage. Rename the accessor so its name says it returns a stage object, and update every caller so the project still compiles. Behaviour must not change.

LoopData.GetStageID(int stageId) returns a StageData. It returns null when StageDataList is null or empty, and otherwise presumably picks the stage for the given id. StageManager calls it in four places: twice during setup after choosing currentLoop from loops at Mathf.Min(m_data.currentLoopID, loops.Length - 1), once in GoNewStage and once in Reset. Each call does the same thing, currentStage = currentLoop.GetStageID(m_data.currentStageId). The "ID" suffix makes these lines look like an id is being stored in a stage field, which is misleading. Renaming the method to GetStage fixes that at the source. I could add a wrapper or keep the old name as an obsolete alias, but that leaves two names for one lookup, and the callers are few enough to update directly.

This is a pure rename. The body, the null return for an empty or missing list, and the parameter all stay the same. All four StageManager call sites switch to the new name. I still need to search the rest of the project for other callers of GetStageID, such as editor scripts, UI, or anything that uses it through reflection or string lookup, because a missed direct call will fail to compile, and a missed reflection or string lookup will still compile but no longer find the method. No new test is needed beyond a successful build. If tests already exist for stage lookup, they should keep passing after being renamed, including the case where the list is empty and the result is null.